The static helper on NineContent that builds a chapter's art texture name is called ReturnChaperIndex. The name is misspelled, and it wrongly suggests it returns an index. Rename it so callers can see it returns a texture name, and keep chapter art loading unchanged.

NineContent.ReturnChaperIndex(int chapter) returns the string "tower_chapter_" followed by the chapter number. Its own summary calls it the texture name of a chapter's art. The identifier says something else: "Chaper" is a typo, and "Index" suggests a number. Anyone reading SetChapter or SweepPrefab's call into LoadTextureNow has to open the helper to learn it yields a texture name. I'll rename it ChapterTextureName. That matches the doc comment and says what it returns. The body stays exactly as it is.

It's public static, so every caller has to be updated in the same change. The one in SetChapter and the one in SweepPrefab are known. Other files are changing too, so I still need a project-wide search for the old name, including string-based lookups that the compiler won't catch. I'm renaming outright and not leaving a deprecated forwarder behind, because nothing points to outside consumers. A check should confirm that chapterTex and DayIndex still load "tower_chapter_" plus the chapter number.